The compass strip in the HUD drifts away from the player's real heading, and the error grows as the player turns. On a 1920-wide screen the strip should move by exactly 16/3 units per degree of yaw. It currently moves less, so the compass reads wrong.

Pusula places its RectTransform from the root's yaw. Below or at 180° it uses y * (Screen.width / 360) minus half the parent rect width. Above 180° it uses the negated form with y − 180. Screen.width is an int and 360 is an int literal, so the scale is integer division. At 1920 that gives 5 instead of 5.333. The strip falls short by a third of a unit per degree, and the fraction lost depends on the resolution. Every width that is not a multiple of 360 is affected.

The fix is to make the divisor a float literal, 360f, in both branches. That keeps the formula and the half-width offset as they are, and only removes the truncation. Casting Screen.width would also work, but 360f is the smallest change and matches the 180f already used. The compass test H8_PusulaYoneGoreKayar needs new expectations. At 90° and 270° the strip now sits 30 units further out: 380 and −380 instead of 350 and −350. The test should fix both branches at 1920 width.